When a preparer ticks the recycling surcharge credit in the organizer (the `wi_schRS_cdt_org_ind` flag), the credits checklist flow never opens the recycling surcharge screen. That section gets skipped silently. Ticking it should open that screen in its place in the credit sequence, and the flow should then continue on as usual.

The credit routing code in the WI module reads one indicator per credit from the organizer row. Each indicator goes into a local such as iRIndSel or iTCIndSel. A chain of else-ifs then picks the next credit page, gated on the indicator and on intNextPageID being below that page's threshold. Nothing reads wi_schRS_cdt_org_ind, so RALDEREXRecyclingSurcharge can never be chosen. I'll add an iRSIndSel local and read it with BraneNo.FormatInt like the others. I'll add a branch between the Schedule R and TC branches with a bound of intNextPageID < 215, which sits between their thresholds. That keeps the ordering consistent. The alternative, a separate branch outside the chain, would break the one-page-at-a-time sequencing.

For the test, I set only the RS flag and click Save and Continue on RALDEREXCreditsChkList. The test should confirm the surcharge screen is the only control. Then I click Save and Continue on that screen and check that the flow reaches RALDEREXDisbIncExcInd. That covers both entering and leaving the screen. Whether the surcharge screen's own save passes the right next-page ID still needs a look.